The communication-interface enum offers several names for the same interface. Serial port 1 is called COM1 in one handler, INTERFACE_1 in another and E_COMM_INTERFACE_SERIAL_1 elsewhere. The Ethernet protocol slots go by ENET1, ETHERNET_P1 and Ethernet_Protocol1_HostComm. Readers cannot tell that these are the same interface, and mixing them in one switch invites mistakes. Every place that branches on the interface type should use one consistent set of names. The duplicate-protocol check, the host counting, the dialog behaviour and the serialized interface numbers must all stay exactly as they are.

This handler switches on objInterfaceBaseCDC.CommunicationInterfaceType. For each serial port, the single Ethernet interface and the seven Ethernet protocol slots, it skips the entry when its protocol is E_PROTOCOL_NA. Otherwise it compares that protocol against every other interface's protocol (COM1–COM3, USB, USB1, the Ethernet interface and objLocalEthernetProtocolInterface[0..6]), and it bumps countInterfaceConfigAsHost where appropriate. The case labels use the short spellings: COM1, COM2, COM3, EthernetA and ENET1 through ENET7.

The logic is not the problem. The problem is that eCommunicationInterfaceType is spelled differently in every handler. The dialog setup code uses INTERFACE_1 and INTERFACE_5. The Ethernet control code uses NONE and ETHERNET_P1. The serializer uses Ethernet_Protocol1_HostComm. Some code already uses E_COMM_INTERFACE_ETHERNET. Because of that mix, nobody can grep for one name and find every place that handles serial port 1. If two aliases with the same value ever landed in one switch, the compiler would reject the duplicate case label, which is confusing to debug. I want the E_COMM_INTERFACE_* family everywhere, because it is already used in the Ethernet control code and is the one the newer code reaches for.

I considered the alternative of standardising on the short names. They match the local variable names (objLocalInterfaceCOM1) and the comments here. But they are ambiguous next to the USB entries and carry no prefix, and the serializer and dialogs would all have to move the other way. The mapping I apply is COM1/2/3 to E_COMM_INTERFACE_SERIAL_1/2/3, EthernetA to E_COMM_INTERFACE_ETHERNET, and ENET1..ENET7 to E_COMM_INTERFACE_ETHERNET_PROTOCOL1..7. I have to confirm in the enum declaration that each old name carries the same numeric value as its replacement. If any pair differs, this is not a pure rename, and a case would silently stop matching.

For edge cases, the body of every case stays identical. The NA guard, the comparison chains, the indexing up to [6] (so the array still needs seven entries) and the break placement all remain. The comments still mention COM1, EthernetA and "ENET1 to ENET7 map to indexes 0 to 6". That text still reads correctly, because it describes the local objects rather than enum members, so I leave it. Anything not covered by these cases keeps falling through exactly as before.

Beyond this file, the other handlers need the same treatment. INTERFACE_1/2/3/5 go to SERIAL_1/2/3 and ETHERNET, NONE goes to E_COMM_INTERFACE_INVALID, and ETHERNET_P1..P7 and the Ethernet_Protocol*_HostComm labels go to ETHERNET_PROTOCOL1..7. Once no reference to the old spellings remains, they can probably be dropped from the enum so the compiler flags any leftover. Before dropping them, I still need to look at whether any project file stores the enum by name rather than by value. Removing a name would break loading older projects.

A test should pin down the following for each interface type. Duplicated protocols across two interfaces are still detected. E_PROTOCOL_NA entries are still ignored and never count as duplicates. countInterfaceConfigAsHost comes out the same for a fixed configuration. On the serialization side, the Ethernet protocol slots must still write interface numbers 0x08 through 0x0D and the following value for slot 7. Finally, a saved project should load and re-save byte-identically.